The proposal screen is only partly wired up. Opening a proposal from another screen loads it in whatever sector happens to be selected, not the one the caller asked for. The approval date never appears. Choosing a process type or clicking the approved-order button does nothing, and the toolbar's cancel button is dead. The payment panel stays empty. Cancel and confirm with no proposal number on screen still act on the last proposal loaded. Every part of the screen should work and should always reflect the proposal actually shown.

Today `MostraProposta` shows the form, puts the number in `tb_numero`, selects it and sends a Tab. The Tab runs the number's validation, which reads the proposal using `cb_Setor.SelectedValue`. The caller's `sSector` argument is never used, so the proposal is looked up in whatever sector the combo already shows. Callers pass the sector's display name, so I match it with `FindStringExact` and set the index before the number goes in. That way the lookup the Tab triggers uses the right sector. If the name is not found, I leave the combo alone rather than clear it.

Several handlers have the right signature but no `Handles` clause, so nothing calls them. `bt_PedidoAprovado_Click` and `cb_Processo_SelectedIndexChanged` are two of them, and `btAnular_Click` is not hooked to `ToolBar_Anular1`. I wire them with `Handles` so they follow the convention the rest of the form already uses, instead of adding `AddHandler` calls in some setup routine. Once the process-type handler actually fires, it will also fire while `LimpaEcran` rebinds the list, before any value is chosen. At that point `cb_Processo.SelectedValue` is Nothing and the `.ToString` would throw, so the handler has to exit early when there is no value.

The approval block fills financier, table, instalment and order code from `dtAprovacao`, but it never sets `desc_DataAprovacao`. Only the else branch touches it, to clear it. I set it from `sDataAprovacao` alongside the other fields.

Cancel and confirm work on `oProc` and `dtProc`. Those keep the last proposal read even after the number field is emptied, so a click on an empty screen would delete or save the previous proposal. The simplest guard is to exit when `TransformaEmInteiro(tb_numero.Text)` is 0. That probably covers an empty box as well. It matches the number's validation, which treats 0 or empty as "no proposal". I add the guard to both handlers and leave `ApagarProposta` and `PodeGravar` unchanged.

`Custos_Carregar` is currently empty, yet the save path writes the received payment from `dtProveito`. I fill `dtProveito` from `oProc.Custos_Proveitos_Ler()` and show its first row in the payment panel. The date goes in `dt_RecepcaoPagamento`, the document type is matched by name in `cb_TipoDoc`, and the document number and amount go in their fields. When there is no row, the panel resets to today, the first document type, an empty number and 0, so nothing is left over from the previous proposal. An unknown document name gives `SelectedIndex` -1, which simply clears the selection. The costs grid itself is bound elsewhere, in `CarregaGrelhas`, so this routine stays limited to the payment. I still need to confirm that `Custos_Proveitos_Ler` returns the 'C' movement with the `Data`, `Documento`, `NumDoc` and `Valor` columns.

These fixes depend on `oProc` being created with the form and on a routine that loads a proposal onto the screen, so the other parts of the form need to provide both. Tests should check the following. Opening proposal N with a sector name loads N from that sector. Changing the process type after clearing the screen does not throw. The toolbar cancel and `BtConfirmar` do nothing when the number is empty or 0. The approval date appears for an approved proposal. The payment panel shows the stored payment, or the defaults when there is none.